The menu status bar quietly skips any coin, gem or heart counter, heart animation or text manager that isn't there, so broken scene wiring goes unnoticed. It should simply show the three formatted totals and play the heart animation, and fail visibly when something is missing.

Right now `Update` sends each counter through a `Show` helper. That helper returns early for a null `TextMesh`. It falls back to `ToString` when `TextManager.Instance` is null, and it only writes `text` when the string has changed. `PlayHearthAnim` also checks `heart_anim` for null. These guards mean a missing reference or singleton never raises an error, and the bar just shows stale or unformatted values. Similar guards are being dropped in other menu and ad classes, so this fits a wider move to trust the scene setup.

I'll drop the helper and assign `hearts`, `coins` and `gems` straight from `TextManager.Instance.FormatNum`. That means the text is written every frame, which is probably cheap for three meshes. The catch is that `TextManager.Instance` must exist before this menu updates, and I still need to check that. A test should confirm that a fully wired menu shows the formatted `PlayerPrefsM` values. It should also confirm that a missing field or manager now raises an error instead of passing silently.